Several document and log paths under frmELNEBEX.doc_Destination are built with Path.Combine, unlike the backslash-joined paths used elsewhere in this Windows app. Path.Combine throws when doc_Destination is null and, on .NET Framework, when it holds certain characters. Some of these paths are static field initializers, so that exception would probably surface as a type-initialization failure and make the whole class unusable. I want every one of these paths built as plain backslash-separated strings again, with the same folder names and trailing separators as now.

Today getEmailsSentToDriversWithPDF_RateCon builds its RateCon and BOL folders with Path.Combine plus Path.DirectorySeparatorChar. The Outlook check does the same for outlookSetupStatus.txt and bol_downloadFolder. So do the static fields bol_downloadFolder, rateCon_downloadFolder and textMessageSentFile, the text-setup file, the training PDFs under 1029 and the safety log under 1030. Path.Combine rejects a null argument. The static fields are initialized once, the first time their type is used, so a null doc_Destination at that moment probably throws from the type initializer rather than at the call site. I want these paths to be plain string concatenation with literal backslashes, matching how doc_Destination-based paths are probably built elsewhere. That way building a path never throws, and any failure shows up where the file is actually touched.

I considered guarding Path.Combine with a null check. That adds branches in a dozen places and still yields a different string form from the rest of the code, so I'd rather concatenate. The folder segments stay exactly as they are ("1001\1001\RateCon", "1001\BOL_Downloads", "1001\RateCon_Downloads", "1029", "1030"), and the directory values keep their trailing backslash, since callers append file names directly, as in RateConsSent.txt.

There are edge cases. If doc_Destination ends with a backslash, the result has a doubled separator, which Windows file APIs tolerate. If it is empty or null, the path becomes root-relative instead of throwing, and I'm not fixing that here. The comment about the static fields only being built once still holds.

In the tests, the RateCon assertion should build its expected path the same way. A test that sends the defensive-driving signature request should confirm the email draft is created and that the attachment path ends in "Defensive Driving Training1.pdf".